The client's research manager today only decides whether to show the academy pin. It never picks up what the server reports about research. When a research starts, finishes or is sped up, the local queue and the levels the user knows go stale. Their timers are not started or stopped, and screens cannot learn that the queue changed. The queue and known levels should follow the server's research events. Their countdowns should run, the academy pin should be kept current, and the UI should be able to find a queued research by type.

Right now ResearchManager has only UpdateAcademyPinn. That method sets the pin when User.ResearchQueue is empty and the current city has an Academy building. Nothing writes to User.ResearchQueue or User.Researches from server traffic, so the pin reflects stale data. The research plugin now raises QueueChanged and ResearchChanged with an UpdateTypes and a ResearchEventData. ResearchData now carries Type, Level and the timer fields. So the manager can subscribe in its constructor, the same way ItemManager and UserManager do with their plugins.

For queue events I key everything on QueueKey. If an entry already exists, I remove its timer and drop it first. Unless the event is a Remove, I then store the new entry and start its timer. Doing it this way means an Update replaces the old timer and does not stack a second one. A Remove for a key we never had leaves the queue unchanged, but its key is still listed in QueueChanged. Afterward I recompute the pin and raise a QueueChanged of my own with the touched keys, so views don't need the raw data. For level events, a Remove drops the type from User.Researches and anything else sets the level. FindResearchQueueByType returns the first queued entry of that type, or null.

I still need to check that BaseManager really provides AddTimer and RemoveTimer for ITimerData, and that User.Researches maps type to level. Tests should check four things: an update swaps the timer, a remove clears both the entry and its timer, the pin flips when the queue empties, and the event lists every key that was touched.